The public fields of MouseRecord and WindowState have meaningless names: bsk, bsl, bsv and bsw. Callers in the library, the example app and the tests cannot tell what they hold without reading the doc comments. Give them descriptive names (location, buttons, mouse, size) so call sites read clearly, and keep behaviour unchanged.

Today MouseRecord exposes the pointer position as bsk and the held buttons as bsl. WindowState exposes the optional mouse as bsv and the client size as bsw. The doc comments exist largely to translate these names. Every consumer repeats the opaque names: the example's signal, MouseModule.buttons and location, the button-test closure, the SetLocation/SetButtons-style updaters, SetMouse/SetSize, the tree view's hit-test on y, and the form tests. I'm renaming the fields and constructor parameters to location, buttons, mouse and size. The alternative is to keep the fields and add accessor properties, but that leaves two names for one thing. Since these are readonly public fields, every reference breaks and has to move with them. Comments that mention the old names in parentheses should drop those mentions.

This is a breaking API change for outside users. That is acceptable for clarity here. There is no behaviour change. The existing form tests, updated to the new names, still pin the main cases: location and buttons after move and down, held buttons after a partial release, mouse cleared to None on leave, and size kept at 300 by 200.